Closed polylines with more than two vertices lose their last edge. Segments are built only between consecutive vertices, so the edge from the last vertex back to the first never reaches the border and gap detection, and that side of the closed shape is missing. Block rotation handling has a related gap. A block whose rotation is just under a multiple of 1.57, such as 1.565, is not treated as axis-aligned, while one just above is. Both cases should be handled: closed polylines contribute every edge, and rotations near a multiple of 1.57 on either side count as axis-aligned.

For a polyline with more than two vertices, the code builds one DPline per consecutive vertex pair. Each DPline gets the polyline handle twice and the index j, and goes to LineHelp.DePartLine. The loop runs while j < NumberOfVertices - 1, so a 4-vertex polyline yields segments 0, 1 and 2 and nothing else. That is right for an open polyline. For a closed one it drops the last-to-first edge. I will run the loop to NumberOfVertices when e.Closed is true, and take the end point as GetPoint3dAt((j + 1) % NumberOfVertices). The closing edge then gets index 3 for a 4-vertex shape, and open polylines behave exactly as before. I could instead add one extra DPline after the loop, but folding it into the loop keeps a single construction site and gives the indices a natural order. Closed polylines with two or fewer vertices still fall outside the outer check, which I leave alone. I still need to check whether anything downstream assumes the segment index stops below NumberOfVertices - 1.

For blocks, the test takes Rotation % 1.57 and treats a remainder strictly between -0.01 and 0.01 as axis-aligned. Such blocks are stored with their own bounds, like unrotated ones. A rotation of 3.1416 leaves about 0.0016 and passes. A rotation of 1.565 leaves 1.565, which is nearly a quarter turn, yet it fails the test. The window only reaches above each multiple and never below it. Adding Math.Abs(num) > 1.56 covers the band just under each multiple. Using the absolute value also covers negative rotations, because C#'s % keeps the sign of the dividend. A rotation of 0.5 still fails both conditions.

The same remainder test appears twice in this file, and the same check lives in another file. All three have to change together, or a block would be classified differently depending on which path reads it. I will also update the explanatory comments so they describe both sides of the window.

Tests should check that a closed 4-vertex polyline yields four segments indexed 0 to 3, with the last one running from vertex 3 to vertex 0, and that an open one still yields three. For blocks, rotations of 1.565, 3.1416 and 0 should take the axis-aligned path, and 0.5 should not.